When lists are registered from one thread while expired ones are pruned from another, the tracking collection in Classic.Result can be corrupted or throw. Registration and pruning need to be safe to call concurrently so that no list is lost and nothing crashes.

Right now RegisterList wraps the caller's list in a ManagedList and appends it to _managedLists. The pruning method calls RemoveAll on that same collection to drop entries whose IsExpired returns true. Neither path synchronizes anything. Since _managedLists is probably a plain List, an Add can run in the middle of a RemoveAll on another thread. That can compact the list while the add is in progress, silently drop the new entry, or leave the list's internal state broken. I assume callers register and prune from different threads, because that fits the symptoms.

The simplest fix is to lock on _managedLists around both the Add and the RemoveAll. The field is private, so no outside code can take the same lock. A concurrent collection doesn't fit well, because nothing in the concurrent collections offers a predicate-based bulk remove like RemoveAll. Creating the ManagedList and returning it can stay outside the lock. The RemoveAll predicate runs while the lock is held, so IsExpired and _getCurrentTime need to be cheap and must not call back into this class. Any other code that touches _managedLists still needs a look to confirm it uses the same lock. A useful test would run many parallel registrations while pruning repeatedly, then check that every list that has not expired is still tracked and that no exception is thrown.